The despawn scare, the piece that sits beside a hanging-man jump scare and can remove an enemy, has no test coverage. Two things need to be pinned down. First, it should decide to despawn its scare about three times in four, and never while the scare controller is set to test scares. Second, the events on its clip should hide the enemy, drop an equipment reward and stop the model's animator, but only after a despawn roll has come up. Without tests, a regression in the roll odds or in the event handlers would go unnoticed.

The test class for the feedback scares already covers the hanging-man trigger, including where its sound plays, but nothing touches DespawnScare. As I read its contract, it rolls on start and marks its JumpScare with DespawnScare. The odds are three in four, and the roll is suppressed when the ScareController has testScares set. Its animation events, DespawnEnemyAndSpawnReward and DisableAnimator, then act on the serialized objectToDisable and animatorToDisable. Both should do nothing unless the roll succeeded.

I want a small builder that assembles the whole arrangement the way the prefab does. It builds a hanging trigger with its JumpScare placed ahead of the player, an enemy object with a Model child carrying an Animator, and a DespawnScare wired to all three through scareToDespawn, objectToDisable and animatorToDisable. I return the scare, the enemy and the animator through out parameters so each test can assert on whichever it needs.

For the odds I seed Random with InitState and build 200 despawners in one scene. After a single Engine.Step, I count how many scares are flagged. Expecting exactly 150 would be brittle, so I accept 140 to 160. With testScares on, the count has to be zero. A theory over the flag covers both cases without duplicating setup.

For the clip events I don't drive the animation itself. I call the two event methods directly, as the animator would, and run a couple of frames so any deferred spawn settles. The reward drop probably goes through the rooms loot system, so I set up the rooms singletons and a loot table holding a single helmet equipment prefab. I pick two seeds, 2 and 1, that respectively do and don't produce a despawn. For the second seed the test shows that calling the events leaves the enemy active and the animator enabled, and drops nothing. I first assert the roll outcome for each seed, so that if the random sequence ever shifts, the failure points at the seed rather than at the handlers. For the despawn case I expect exactly one Equipment in the scene afterwards. Each test also ends with AssertNoExceptions.